The firmware-update file check has misleading local names. The two 30-byte buffers compared before accepting an update file are called CRC values, but they hold SHA-256 digest bytes. This makes the validation hard to read and easy to confuse with the real 2-byte CRC16 beside it. Please give them accurate names, with no change to how update files are accepted or rejected.

When an update file is loaded, the code takes its first 32 bytes and decrypts them with `EncryptUtil.DecryptAES128_CBC` using `fileDefaultKey`. It copies the first 30 decrypted bytes into `FileTmpCRC` and the last 2 into `IAP_FWCRC16`. It then computes `EncryptUtil.ComputeSha256` over `InfoECDHKey` concatenated with the payload after the header, takes the first 30 bytes into `DataCRC`, and compares the two arrays with `Compute.ByteArrayCompare`. On mismatch it shows `IAPCheckFWFileFormatFail` and returns. Neither 30-byte buffer is a CRC; both are truncated SHA-256 values. Only `IAP_FWCRC16` is really CRC-sized, so I leave that name alone. I rename the buffers to `FileHash` and `DataHash`, which say where each one comes from without touching the 2-byte field.

This belongs to a wider cleanup that also fixes misspelled identifiers, such as `ECDH_CalculateShareSceret` to `ECDH_CalculateShareSecret` and `RecvFormUSB` to `RecvFromUSB`. Those public renames need every caller and the tests updated. Here the names are locals, so nothing outside this method changes. Sizes, offsets and the comparison stay identical. A test should confirm that behaviour is unchanged: a file whose decrypted header matches the payload digest still proceeds, and one with a changed payload still gets the format-failure message.